In the main window's construction, the local that holds the custom feed storage settings has the name `antecForNews`, which does not say what it holds. Readers have to look at the type to know what it is. It should get a name that describes its contents, with no change in behaviour.

At the moment, construction builds a `CustomFeedStorageSettings` with `FolderPath` set from `Config.CustomFeedCacheDirectory`. It stores that in a local called `antecForNews`. It then hands the local to `StartCustomStorage` on whatever `_controller.GetFeedStorageCatalog()` returns, using a null-conditional call. The name is unclear and tells a reader nothing about the object. This fits a wider cleanup of vague locals such as `asd`, `lmtp` and `certificateBroyerOk` elsewhere in the terminal code.

I'm renaming it to `customFeedStorageSettings`, which mirrors the type name. I'm only renaming, not inlining the initializer into the call. Inlining would work, but keeping the local leaves the existing comments and the step-by-step reading intact. The local is used in one place, so only the declaration and the `StartCustomStorage` argument change. The null-catalog path and the order of construction stay as they are. No new test is needed beyond the code still compiling and the existing construction behaviour still holding.